Scripts running on placed assets have no way to read where they are in the world. They cannot see the placeable's position or rotation, or the world position, rotation and scale of the asset they drive. Scripts should receive this placement so their behaviour can depend on it.

The call site calls Eval.DispatchEval with the stack pointer, the execution state, the private state, the resources, the globals, the asset index, the output transforms and the instructions. Nothing about placement is passed. The VM's DispatchEval already takes an `in ScriptInputState` parameter between the asset index and the output transforms, so this caller has to build one and pass it in that slot. I have rigidTransform for the placeable and placeableAssetData, which holds the asset's local position, rotation and scale. The placeable gets rigidTransform.pos, the euler angles of rigidTransform.rot, and a scale of one. The asset's world position is math.transform of the local position. Its world rotation is the placeable rotation multiplied by the local rotation. Its scale is PlaceableLocalScale as given.

The rotations go through Quaternion.eulerAngles, so the values are in degrees and in Unity's range. A test should place a rotated placeable with an offset asset and check that the script reads the composed world values. DispatchEval is becoming generic over IScriptResources, so passing resource.Resources by ref should still work. I should still check that its type implements that interface.